The daily task calls (fetching my tasks, team members, team tasks, task history, and updating a task) have to go through the new shared JSON client for the Calnetro services. They currently name the request method in a form that client does not accept, so this code no longer builds against it. The calls should keep posting the same bodies to the same actions and handle replies exactly as before.

Each method here passes a search or task object and an action name such as "Tasks.GetTasks" to JsonClient.RequestAsync with Method.Post. It returns result.Data when the status is HttpStatusCode.OK; according to the comment, any other status becomes a JsonClientException carrying the raw response text. The new client's Method enum has a single member, POST, and the client builds the verb from it with new HttpMethod(method.ToString()). So the member's spelling is the HTTP verb sent on the wire, and Method.Post has no match. The fix is to spell it Method.POST at all five call sites. POST is already the default parameter, so I could drop the argument. I would rather keep it explicit so each call still states its verb the way it does now.

The new client returns status and text with no data for non-OK replies. That fits the existing OK check unchanged, and the exception path for other statuses should behave as before. I still need to check that this file's using directives resolve Method and JsonClient to the Calnetro.Core.Network types rather than some older namespace. I also need to find any other callers that pass Method.Post. A test should confirm that an action like "Tasks.GetTasks" reaches /Tasks/GetTasks as a POST with the JSON body. That mirrors what the client tests already check for "User.Login".